The set list panel has several rough edges. Dragging a track to reorder the list silently drops any playback speed saved with the tracks. Track folders whose names contain a dot, such as "Song.v2", are listed and matched under a shortened name. If one track's audio can't be loaded while the total time is worked out, the panel stays locked with no way back. The seconds part of the total can read "60". A playlist name containing a quote or backslash breaks the playlists file. Each of these should just work.

When the set list is reordered, the save loop rebuilds each entry as a bare object holding only "Song". The matched entry `s` from the old file carries a Speed, but nothing copies it across, so one drag wipes every track's speed. I'll write Speed back whenever `s.Speed` is non-zero. A zero most likely means the field was absent, because the JSON reader leaves missing numbers at their default. I'll format the value with the invariant culture so that a machine using comma decimals doesn't write "95,5" and corrupt the file. A test should load a list with "Speed":95.5 on one track, drag another track above it, and check that the file still holds 95.5 for that track and no Speed key on the other.

Folder names are currently compared through `Path.GetFileNameWithoutExtension`. That treats the last dot in a folder name as an extension separator, so "Song.v2" becomes "Song". I could special-case dotted names, but folders have no extensions, so the right fix is `Path.GetFileName` everywhere a folder name is compared, shown or stored. That covers the saved-list match, the "already in the list" check, the search filter, and the button's `songName` and label. The playlist screen does the same stripping when it counts tracks, so it needs the same switch, or its counts will disagree with the set list. One edge case: a list that already saved a stripped name for a dotted folder probably won't match after this, but names without a dot behave exactly as before.

The total-time coroutine loads each track through `UnityWebRequest`. On a network or HTTP error it logs and does `yield break`, leaving `stopClicks` active and `timerButton` hidden, so the panel is stuck. I'll add a small routine that restores the prompt text with `currentTotalTime`, shows the timer button again and hides the click blocker, and call it before each of the four early exits. I deliberately skip the playlists-file write on failure, so a partial sum never overwrites the stored time. The success path should restore the same two objects as well. A test should point one track at a file that isn't audio, then check that the text shows the old stored time, that `stopClicks` is inactive, and that the file keeps its old "time".

The seconds are formatted with `(totalTime % 60).ToString("00")`. Formatting a float that way rounds it, so 59.6 seconds prints as "60" next to an unchanged minute. Flooring it as well, the same way the minutes already are, keeps it between 00 and 59. Minutes still aren't wrapped into hours, and the existing comment about that stays true.

When playlists.txt is rewritten, the playlist name is pasted raw between quotes. A name containing a quote or backslash therefore yields invalid JSON, and the next read fails. I'll add an escaping helper next to the existing array reader in `JsonHelper`. It escapes backslashes first, then double quotes. Both branches of the total-time write must use it. So must every other place that rewrites this file: the rename save and the delete in the playlist row both write names raw today. Reading needs no change, because the JSON parser unescapes.

While touching the row script: each row adds lambda listeners to the shared close and confirm buttons and never removes them, and `RemoveList` guards with `this == null` for destroyed rows. Switching to method-group listeners lets me remove them in `OnDestroy` and drop that guard. A test should carry a quoted name through rename, delete and total time, and check both the shown name and the escaped entry in the file.